DBCommand only accepts a finished SQL string. Any value a caller wants to store, such as a serial number or a measured reading, has to be spliced into the text. Callers should be able to pass those values separately alongside the command. Existing text-only calls must keep working unchanged.

Right now DBCommand takes only cmdStr. It calls Database_Use, sets sqlCmd.CommandText and Connection, runs ExecuteNonQuery, and closes with DBClose. On error it returns False after a message. Because there is no way to hand over values, every caller concatenates them into the SQL. I want to accept them as a trailing ParamArray of Object and bind each one by position as @p0, @p1, and so on. A ParamArray keeps every existing single-argument call compiling and behaving as before, since the array is just empty. A dictionary of names would force edits at every call site.

sqlCmd looks like a shared module-level command, so any parameters left from an earlier call would carry over. I clear Parameters before adding the new ones, including when none are given. Callers then have to write @p0-style placeholders in their SQL; converting the concatenating callers is follow-up work that still needs a look. A test should pin down that a value containing a quote is stored as-is. It should also check that a plain call made right after a parameterised one still runs.